The properties display script for power, health and shield keeps a cached copy of each value as pwr1, h1 and sh1. Those names say nothing about what they hold, and they sit next to pwrOld, hOld and shOld, so it is easy to confuse which copy is the clamped value currently on screen and which is the earlier baseline. Please rename the cached fields so their role as the displayed value is obvious. The readout, the clamp at 999999 and the change detection must behave exactly as they do now. This is purely for readability before further work on the script.

Right now the script keeps three public ints, pwr, h and sh, and for each one two private copies: a "1" copy (pwr1, h1, sh1) and an "Old" copy (pwrOld, hOld, shOld). In Start the 1 copy is set from the live value and capped at 999999. It is then turned into a string that the six-iteration loop walks to set the digits. In Update each block checks whether the live value differs from its 1 copy. If it does, it copies the value over, caps it, rebuilds the string, runs the digit loop again, and then compares the 1 copy with the Old copy to pick a branch.

The trouble is naming. The 1 suffix tells a reader nothing, and next to the Old fields it suggests a simple "new vs old" pair, which is misleading. The 1 field really holds what is on screen right now, after clamping. The Old field is set once in Start and, within the lines I'm touching, never written again. So it acts as a starting baseline and does not track the previous frame. A clear name for the displayed value makes that split readable. I'm going with pwrShown, hShown and shShown: they describe the field's role and keep each property's prefix.

I'm only renaming. The obvious alternative is to pull the three nearly identical clamp-and-render blocks into one helper, since the code repeats itself six times between Start and Update. But that would change structure along with naming, make review harder, and mix a behaviour risk into what should be a no-op. I'll keep that refactor separate. Renaming the Old fields is also out of scope for now, because their meaning depends on code elsewhere that I still need to check.

One edge case needs care. Update compares the raw live value against the clamped shown value. If sh stays above 999999, sh != shShown stays true every frame, so the block reruns and re-renders each frame. That is how it works today, and the rename must neither fix it nor make it worse by accident. So every read and write has to map one to one: the declaration, the three assignments and clamps in Start, the string builds, the inequality checks, and the equality checks against the Old fields in all three Update blocks. The fields are private, so no inspector-serialised data carries these names. Still, I should search the project for any other reference to pwr1, h1 or sh1 before I call it done.

For testing, a play-mode test should check that the digit display is unchanged for three cases: a normal value, a value at exactly 999999, and a value above it that should render as 999999. It should also change each of pwr, h and sh at runtime and check that the display updates. Finally, it should set a value back to its starting value and check that the branch comparing against the Old field still runs as before.